The code that works out an item's currency returns bare numbers: 1 for money, 2 for ticket, 3 for plastic. Readers have to guess or rely on comments to know what each number means, and the same literals are repeated in several places. The currency type should be expressed in named terms so the meaning is clear and stays consistent, with no change in behaviour.

This method starts from 1, then checks money, ticket and plastic on mBaseItem in that order. Each later non-zero field overwrites the result, so plastic wins over ticket and ticket wins over money. When all three are zero it returns 1. The values 1, 2 and 3 carry no stated meaning here; the comment gives only examples. The same pattern appears in getMoneyType over mSrvItem and in getObjectMontyTypeByBaseId, and there the mapping sits in an inline comment. I'll swap each literal for (uint)MoneyType.eMoney, eTicket and ePlastic and keep the uint return type, so callers see no difference.

Two things still need a look: the MoneyType definition, and whether its members equal 1, 2 and 3. If they don't, the results change. The ordering of the checks and the all-zero default stay as they are. A test should pin down that money 10 with ticket 5 gives eTicket (2), that all zero gives eMoney (1), and that plastic set gives ePlastic even when other fields are set too.